In the portal entry status display, once the status is set to None the status sprite stays hidden. Setting any other status afterwards swaps the sprite image but leaves it invisible. Any non-None status should make the sprite visible again with the right image, so the player actually sees the entry state.

Right now setEntryStatus picks a sprite name in a switch and assigns status_sprite_.spriteId from GetSpriteIdByName. The doc comment says only None touches the sprite's active state. So the None case probably deactivates the game object, and nothing reactivates it. After one None, every later call changes spriteId on an inactive object, and the visual sticks. I could add a SetActive(true) to each non-None case. It is simpler to activate the sprite once right before the spriteId assignment. That assumes the None path leaves the method before reaching that point. I need to check that None returns early. If it falls through, it would be re-shown right away with an empty sprite name.

I'll update the comment to describe the new behavior: None hides the sprite, the other states show it and swap it. A test should cover four things. Setting None hides the sprite. A following non-None status makes it active and sets the expected spriteId. Repeated non-None calls keep it visible. A None after that hides it again.